Rotating a color image by a quarter or half turn scrambles its pixels. The rotation code copies one byte per pixel, so it works for 8bpp gray images and breaks on 32bpp color ones. Color images should keep every pixel intact when rotated.

The rotation loops in the image class index source and target buffers one byte per pixel, and a comment in the code already admits this only rotates 8bpp images correctly. For a color image each pixel spans several bytes, so each loop moves single bytes to transposed positions and mixes channels from different pixels. I'll compute a bytes-per-pixel value once, 1 when IsGray and BytesPerPixel32bpp otherwise, then scale the column offsets in both source and target by it. An inner loop copies each byte of the pixel. The row offsets keep using the strides. I'm doing this in all three rotation branches, not just the quarter turn, because each has the same flaw. Gray images behave as before, since the factor is 1 there.

The test builds a 2×1 color image, fills both pixels with distinct ARGB values, and rotates it with Rotate90FlipNone via Rotate2. Afterwards it checks that the pixels at (0,0) and (0,1) carry those exact colors. The values differ in every channel except alpha, so a byte-wise shuffle would show up as a mismatch.